The JSON model classes in the TALDANIA namespace carry small bits of noise: a redundant "?? null" on the story progress UpdatedAt read, throwaway locals before returning serialized JSON, and a misleadingly named parameter. Tidy them so they read clearly without changing behaviour.

In the story progress FromJson, UpdatedAt is read with JsonHelper.ValueForKey(storyProgress, "updated_at") ?? null. Coalescing to null does nothing, and the comment above already says UpdatedAt stays null when the key is absent and is written back as null. So I drop the coalesce and keep the comment. Unlike FurthestProgress, which needs its ?? 0.0 default, this read has no default to keep. In ToJson, the dictionary is serialized into a local that is returned straight away. I return JsonConvert.SerializeObject(dictionary) directly, and do the same in the sibling model that serializes position and story_id.

TaxonomySubscription.FromJson takes a parameter named tag even though it receives a subscription, and it copies taxonomy into taxonomyObject for no reason. I rename the parameter to subscription and cast the lookup once. The null check and the casts on the nested taxonomy fields stay as they are, so a nested object missing a numeric field still throws, as its summary notes. Renaming a parameter could break callers that pass it by name, so I still need to check for that. A round-trip test should show that UpdatedAt stays null when the key is absent and serializes back as null, and that the JSON output is the same as before.